This code still refers to the old per-item subtype enums and calls an item's model lookup without saying which body type to use. With the shared game enums now in one place, it should build against them. A rocket launcher's loaded-ammo display and the picked item's model must keep working.

Today the picked slot's model comes from slot.GetItem().GetModel() with no argument. The launcher check compares gun.GetSubType() against ItemGunSubType.IGST_LAUNCHER. The new shared enum file gives skin data one model column per BodyType. That means GetModel probably needs a body type now, and the launcher concept moves to GunSubType.GST_ROCKET. Nothing here knows about a particular unit's body, so I pass BodyType.BT_DEFAULT. That keeps today's behaviour of showing the one default model rather than guessing a body.

For the subtype, GetSubType() probably returns a ushort. So I cast GST_ROCKET to ushort, the same way the consumable code casts its subtypes. I still need to check that ROCKET really covers every gun that used to count as a launcher. If it does not, the magazine dummy lookup under Defines.ItemDummyNames[0] silently stops happening. A test should pin down two things. A rocket gun still gets its ammo model parented under the magazine root. Other guns, such as a pistol, do not.